The private helper in the Cache class that turns a cache file name into a full path under Application.persistentDataPath has a name suggesting it only tests something and returns a yes/no answer. It actually returns a rewritten path. Please rename it so the name says what it does, keep its behaviour the same, and update every caller so callers reading Load, Save, DeleteCacheFile and Exists aren't misled.

Today TestForFullPath takes a file name and, if it does not already start with Application.persistentDataPath, combines it with that directory. Then it returns the string. So it is a conversion, not a predicate. Load, Save, DeleteCacheFile and Exists all call it right after GetFileNameWithExtension, and the "Test" prefix makes each of those lines read like a check whose result is being stored. The summary comment above it already describes it as placing relative names under persistentDataPath. I'm going with ToFullPath because it matches that comment and reads naturally in the assignment "name = ToFullPath(name)". Splitting it into a boolean check plus a separate combine step would only add noise for no gain.

The body stays untouched, including the StartsWith test on persistentDataPath, so the behaviour is exactly the same. Every call site in this class has to be updated, both the bare and the Cache-qualified ones. The method is private, so nothing outside Cache should reference it, but a quick search of the project is still worth doing to be sure. No new test is needed for a pure rename. If the cache already has tests, they should still show that a relative name resolves under persistentDataPath and that a name already under it is left unchanged.